The "NoteView" command name is written as a bare string literal in two places: where the display control registers it and where the command builder emits it. Only comments keep the two in sync. Both sides should use one shared name, so that a rename or typo can't silently break note navigation.

Right now HTMLDisplayControl registers DisplayNoteView under the literal "NoteView". The command builder does the same twice: the switch case that parses "NoteView" into NoteView(Convert.ToInt32(argument)), and the CommandEventParamArgs<int> it constructs. Comments on each side warn that the strings must match. Every other view command nearby already goes through BuiltIn, so NoteView is the odd one out. I'll add a BuiltIn.NoteView constant and use it in all three spots. The warning comments then become unnecessary. The switch case needs the constant to be a const, not a static readonly, or it won't compile. NoteControl still uses the literals "NoteCreate" and "NoteEdit", so it should move to named constants too. A test should check that NoteView(n) produces a command name the display control accepts. It should also confirm that parsing "NoteView" with a numeric argument still routes to the same handler.